Posting a review on the resale house detail page fails with an unhandled error when the form carries a house ID and review text but leaves out one of the six rating fields (traffic, property management, price, location, environment, amenities). A missing rating should simply count as empty so the review still goes through.

The review block in DetailChuShou only runs after it checks that Request.Form["ID"] and Request.Form["content"] are non-null and non-blank. The six ratings, jiaotong, wuye, shoujia, diduan, huanjing and peitao, are read by calling Trim() directly on Request.Form[...] with no such check. Request.Form returns null for a key that was not posted, so any client that omits a rating hits a NullReferenceException and the review is lost. One way to fix it would be to add the ratings to the guarding if. I won't, because that would silently drop reviews that do have content. Instead I'll fall back to an empty string before trimming, which matches the existing comment's intent that ratings are not required.

Whatever consumes these strings afterwards, probably a numeric parse or an insert, still needs a look to confirm it accepts an empty value. A test should post ID and content with each rating missing in turn and check that there is no exception and the review is saved with that rating empty.